The race log view model no longer builds against the shared swimming enums: its default event end and event type name values that probably do not exist there. A new race log should open on lane 1, a pad touch at the near end, state Open.

Today the constructor sets SelectedLaneNumber to 1, SelectedEventEnd to Enums.TimingEventEnd.Finish, SelectedEventType to Enums.TimingEventType.Inband and SelectedState to Enums.InputState.Open. Other files are renaming members of the common enums (for example Reverse becomes Swapped, and Update/End become Continue/Done), so Finish and Inband are probably gone or renamed too. The Enums qualifier itself also has to resolve to LanviTia.Gen7.Swimming.Common.Enums. I will make it resolve with a namespace alias instead of a plain using of that namespace. The alias keeps every existing Enums.X reference in the file valid, and it avoids possible clashes with same-named types from other imported namespaces, such as the CommonData enums. For the defaults I will use Near and Pad, the normal way a touch comes in.

Order matters here. A comment notes that the property handlers are subscribed only after the defaults are set, so that setting a default does not trigger its handler. I will keep the new defaults before that subscription. I still need to check the rest of the file and its XAML bindings for other references to old member names. A test should build the view model and check that it starts on lane 1, Near, Pad and Open, and that no change handler runs while it is being built.